Bringing an already-running instance's window to the front is unreliable. If that window is in the normal state, the helper reports it as not handled, so the caller moves on to the next process and the window never surfaces. ActiveWindow also sends a restore to every visible window, which un-maximizes maximized ones. A normal window should come to the front and count as handled, and only minimized windows should be restored.

In the process-activation path, once the show state is read with GetWindowState (when winShowModel is still -1), a value of SW_SHOWNORMAL returns false right away. A window the user can plainly see is therefore treated as "not found", and the caller moves on to the next process. A normal window needs no search by title. It only needs to be brought forward, so I return the result of HideWindow(process). The window counts as handled only if that call succeeds. I should still confirm that HideWindow really brings the window to the front and does not hide it, because the name suggests the opposite.

ActiveWindow has a second fault. It tests IsWindowVisible before sending WM_SYSCOMMAND with SC_RESTORE. Its log line already says "window is minimized", but visible windows include maximized ones, so SC_RESTORE shrinks them. I switch the check to IsIconic, which needs a new User32 import. A minimized window then returns to its former size, and a maximized one stays maximized. I am not reusing IsWindowVisible for this, because a minimized window can still count as visible. The comments also need updating to match.

A test should cover three cases. A normal window must be activated and reported as handled. A maximized window must stay maximized. A minimized window must be restored.